The experience slider only refreshes when the current player's items change. When the player levels up, the fill, count and level shown can stay stale until some item changes. It should update as soon as the current player levels up.

Right now the slider subscribes to `Player.Current.Items.ItemsUpdatedEvent` and calls `Refresh()` once at setup. Nothing else tells it to redraw. A level-up changes what the current level needs and the level number, and it may not fire an items update at all, so the display can lag. `Player.OnLevelUp` is a static event that passes the player. I subscribe to it with the same unsubscribe-then-subscribe pattern already used for items, so running setup again does not double-register. In the handler I refresh only when `_player.IsCurrent()`, because other players' level-ups should not trigger a redraw.

Because the event is static, it outlives the component. I remove the handler in `OnDestroy`, otherwise a destroyed slider would keep getting called. The items subscription probably has the same leak, but that still needs a look and I leave it alone here. A test should level up the current player and check that the slider shows the new values. It should also check that another player's level-up leaves the slider untouched, and that nothing fires after the component is destroyed.